Several view models in the PL.ViewModels namespace name their locals with single letters or numbered placeholders: p, h, c, f, msg1, msg2, list2, and a misspelled UIDispathcher. That makes the code hard to read and review. Each such local should carry a name that says what it holds, with no change in behaviour.

In this view model, Loaded, Close and Save each fetch the parent with GetParent() into a local called p. Close uses it to call WSPM.SetPrevWorkSpace(). Save and Loaded fetch it but, in what I have in front of me, probably never read it. I am renaming p to host. The design view model already uses host for the same GetParent() result, so one name makes the pattern easy to spot across files. I could also delete the reads that look unused, but that is a separate decision. It would need a check that GetParent() has no side effects, so for now I am only renaming.

The other files get the same treatment. That covers h and p in the consent dialog, c in the host and f in a separate view model, msg1, msg2 and list2 in the message filtering, and the UIDispathcher and orderdMessages spellings in the design view model. No logic changes anywhere, so nothing new needs testing. A build plus the existing behaviour of Close returning to the previous workspace is enough.